In RewardedVideo, the curtain animations that open and close around the rewarded video ad keep their working scale in a local named `temp`. That name says nothing about what the value is. Rename it so the two animation loops read clearly and future edits don't misread them, with behaviour left unchanged.

Two coroutines in RewardedVideo animate `videoAdCurtain`. The first grows the curtain's y scale by `Time.unscaledDeltaTime * 2f` each frame while `localScale.y <= 1f`. The second, which runs after `puzzleChangeGameType.FreeReplay()`, shrinks it by `Time.unscaledDeltaTime * 5f` while y is above `0f`. Each loop copies `localScale` into a Vector2 called `temp`, changes y, writes the value back, and waits for the end of the frame. The only problem is the name. `temp` hides that the value is the curtain's scale, so I am renaming it to `scale` in both loops.

I am keeping the copy-modify-assign pattern as it is. `localScale` is a struct property and has to be read and written back whole. The conditions, rates, yields, the 0.5f real-time wait and `CurtainReset()` all stay the same. Because nothing changes behaviour, no new test is needed. A manual check that the curtain still opens and closes the same way is enough.